The fight-view test sets the time-scale slider by reaching into the scene and assigning the Slider component's value directly. That bypasses the scripted session input the rest of the test uses, and it forces the test to import UnityEngine.UI. Test scripts should be able to drag a slider to a value through a session command, the same way they press GUI buttons. The test should also confirm that firing actually damages the first opponent.

Right now the test calls Session.Find("FightViewTest/timeScaleSlider"), gets the Slider, sets value to 0.5f, and then runs "wait 0.1" on its own. It is the one spot in the test that steps outside the command strings, and it is the only reason the file imports UnityEngine.UI. The host's command switch already has cases like "gui", which press and then call Engine.Step(). I'll add a "slide" command that follows that pattern. It splits its argument at the last space into a path and a value, parses the value with the invariant culture so a decimal point reads the same under any locale, assigns the slider's value, and steps. Splitting at the last space keeps object paths that contain spaces working. The test then becomes session.Run("slide timeScaleSlider 0.5", "wait 0.1"). I should still check that Find resolves the short name "timeScaleSlider", since the old code used the full "FightViewTest/..." path.

While I'm in the test, I'll capture OpponentTeamList[0] before the hold/release burst and assert that its Blood ends up below MaxBlood. That pins down that the shots actually land, not just that the ammo counters change. The time-scale assertions stay as they are: "time scale: 0.5" and the "TimeMachine: x0.5" text.